When I apply a colour to the selected device, the status bar says it was set even when applying it to that device failed. The message should be honest and point to the log on failure. It should also be possible to test several fans at the same time, not only one after another.

In the apply path, when a SelectedDevice exists, the code awaits ApplyToVmAsync and then unconditionally sets StatusMessage to "Farbe … auf '…' gesetzt." The await result is ignored. ApplyToVmAsync probably already reports success as a bool, so that still needs a check. I want to branch on it: the success text on true, and a "fehlgeschlagen (siehe Log)" text on false. I'll assume the helper logs its own error, so the status message only points there. I'll keep the early return so nothing else changes on that path.

TestFan is a plain [RelayCommand]. The generated async command blocks re-entry while one test runs, so clicking a second fan's test button does nothing. Setting AllowConcurrentExecutions = true lifts that. TestFan already returns early if vm or _fanController is null. Whether two concurrent tests on the same channel interfere still needs a look. Tests should pin both status strings and that two TestFan calls can run at once.